In ProductionRunModel, the egg size label for a product with no egg size mappings throws an exception instead of producing a label. Such products should show an empty label so the production run view keeps working for them.

The label method gathers the EggSize of each entry in product.ProductEggSizeMappings. With exactly one size it returns that size's Name. Otherwise it builds a weight range from eggSizes.Min over MinWeight and eggSizes.Max over MaxWeight. The existing comment already admits that Min and Max throw on an empty sequence, so a product with no mappings fails here. The count-of-one check does not catch this, because zero falls through to the range path.

I will add an early return of string.Empty when the count is zero, next to the single-size check, and rewrite the comment to describe the new behaviour. I prefer this to switching to nullable Min/Max or DefaultIfEmpty, which would produce a meaningless range like ">= 0g". The one-size and many-size paths stay as they are. A test should cover three cases: a product with no mappings returns an empty string, a single size returns its name, and M plus L still gives the range from 53g to 73g.